The automated test for the price tags dialog's report covers only the simplest case. It hands two products straight to the dialog and prints one tag for each. It never goes through the dialog's product search, which is how a user actually picks products, and it never asks for more than one copy.

The test should pick each product the way a user does, by typing its name into the search and adding the single match. It should then ask for two copies. The report's data must hold each product's tag twice, with the two copies next to each other and the products in the order they were added.

Today the test builds a ProductPriceTagsViewModel and calls AddProduct with the objects returned by till.Product. Those products never pass through the dialog's search. The test then copies the names from PrintProducts into a "Product" DataTable and loads the template under the name the program uses. It checks that the first DataBand's rows are "Tea" then "Cake" and that TextCode, TextPrice, TextName and Barcode1 sit on that band. Two things a cashier relies on go unchecked: finding a product by typing its name, and printing more than one tag per product.

I want to drive the dialog the way the view does. First I create both products in the till. Then I create the dialog with NumberOfCopies set to 2. For each name I set SearchText and pass FilteredProducts.Single() to AddProduct. The products have to exist before the dialog is built, because the dialog probably loads its product list when it is made. So the order changes from the current test. I prefer this to keeping the direct AddProduct calls, since those skip the filtering the real view depends on. Using Single() also makes the test fail if the search returns no match or more than one.

The expected rows become "Tea", "Tea", "Cake", "Cake". That pins down two things. Copies are grouped per product rather than interleaved. The order in which products were added is kept. I still need to check whether PrintProducts applies NumberOfCopies when it is read, or when each product is added. If it is applied on add, setting the count first in the initializer still works here, but a later change to the count would behave differently. The band and object assertions stay as they are, because the template does not change.

I also rename the test to mention the two copies and the tag for each copy. The summary needs updating too, so it says the products are found by the search and printed in two copies each. The rest of the description, about the steps of GetReport, stays accurate.